The image slide control can misbehave when several images download at the same time. The list of URLs currently being fetched is read and changed from more than one thread without coordination. Duplicate downloads, missed entries or collection errors can result. Access to that tracking needs to be consistent across threads.

Right now, when an image source is not cached, the code checks whether `downloadList` already contains the URL. If it does, it returns. Otherwise it adds the URL and starts the download through `AsyncHelper.DoAsync`. The `finally` inside that async callback then removes the URL from `downloadList`. The removal runs on a background thread, while the check-and-add runs on the calling thread. So the list is mutated concurrently. The Contains/Add pair is also not atomic, which means two callers can both miss and queue the same URL.

I'll lock on `downloadList` itself, since it is the shared object and no other lock object exists in this area. The lock covers the Contains/Add pair as one unit. The `return` stays inside the lock, and leaving the lock through a return is fine. The Remove in `finally` takes the same lock. The download itself stays outside the lock so slow network work never blocks other callers. Any other place that touches `downloadList` probably needs the same lock, and I still need to check for one. A test should fire concurrent requests for one URL and check that only one download starts and the entry is cleared afterward.